The horizontal slider control in QuasaRix has three problems. Shift+Left and Shift+Right move focus instead of the thumb. Pushing past MinX or MaxX fires the position event with an out-of-range value, and can fire it again on each further push. The background repaint draws a fixed resource image, not the control's own background. Keyboard stepping should work with Shift, events should report only valid, in-range positions, and the control should draw its configured background.

Right now IsInputKey claims keys only when keyData equals Keys.Left or Keys.Right exactly. With Shift held the modifier bit is set, the comparison fails, and the key goes to focus navigation, so KeyDown never sees it. I mask off Keys.Shift before comparing, so the Shift variants are claimed too. Other modifiers like Ctrl still don't match, and Up and Down stay unclaimed. The KeyDown handler probably already treats Shift as a different step size, but I need to check that it handles the masked key.

SetPosAndSendEvent assigns PositionX and then compares and stores the raw argument. If the PositionX setter clamps to MinX..MaxX, which the new comment relies on and I should confirm, then LastKnownPositionX and the event get a value the control never holds. A push past the edge also counts as a change whenever its raw value differs from the last one stored. Reading pos back from PositionX after the assignment makes the comparison and the event use the clamped value, so hitting a bound reports it once and repeats are suppressed. I prefer this to clamping again inside the method because the bounds logic stays in one place. In OnPaint, the cleanup draw already sizes both rectangles from TriangleBackground but draws Properties.Resources.file_title_bg, so I draw TriangleBackground itself. Tests should cover Shift+Left and Shift+Right being treated as input keys, a move past MaxX raising the event once with MaxX, and a second push raising nothing.